The button bar's drawing, scrolling, mouse-wheel and drag-over code uses local and parameter names that say the wrong thing. A rectangle called a header rect is really the scroll area below the header. An animation parameter called targetY is really where the slide starts. A flag called sameGroup is true when the dragged data is not a Group. Anyone changing this code is misled by these names and by the comments that repeat them. I want names and doc comments that match what the code does, with no change in behaviour.

This is a naming problem, not a logic bug. In RenderGroup, the rectangle named groupHeaderRect comes from GetScrollAreaBounds(true). The background texture or gradient is filled into it, and the summary says it paints "into the header area bounds". That is the area below the header where the items scroll, so I'll call it areaRect and have the summary say the background is painted into the area below the header. The fill logic stays as it is: the tiled BackgroundImage through a temporary bitmap, or the group's gradient, or the bar's own gradient.

DrawScrollAnimation is the worst case. currentY is initialised from targetY and the loop measures progress as currentY - targetY, so that value is the starting Y, not a target. I'll rename it startY. repeatCount repeats nothing. It is offset/10, or offset/3 under the flag, and it is added to every step as a floor, so minStep describes it. The flag persist switches on the arrow-redraw path that asks CanScrollGroup about SelectedGroup and checks upArrowBounds, so it means "we are scrolling a group's items". I'll call it scrollingItems. The summary and the inline comments that name these values have to change with them. That includes the worked example of steps 20, 18, 16 for offset 100, and the stop condition for a negative offset, currentY > startY + offset. Because only the parameter names change, callers that pass arguments by position are unaffected. Any caller using named arguments would break, so I still need to check the call sites.

In the method that scrolls an item into view, offsetIndex is simply the item's index in its parent's items, so it becomes itemIndex. The loop variable lastVisibleIndex holds firstVisibleIndex from before each ScrollSelectedGroup(false) call. The loop compares against it to notice that scrolling made no progress, so previousFirstIndex is the honest name. The termination rule itself stays: stop when firstVisibleIndex stops changing, or when the item's bottom minus scrollBias fits within the group rectangle's height.

OnMouseWheel uses offsetBehaviourMouse and up as two mutually exclusive signed steps. Control selects group switching and a plain wheel scrolls items. A negative Delta flips both signs. groupStep and itemStep say exactly that. The checks stay the same: groupStep > 0 picks GetVisibleGroupsAfter, and itemStep < 0 scrolls up.

In the drag-over handler, sameGroup is computed as !e.Data.GetDataPresent(typeof(Group)). That is the opposite of what the name suggests, so it becomes isNonGroupDrag. item1, item2 and item3 become firstItem, lastItem and itemAbove, because the third one comes from hit-testing just above the pointer, at DrawingIndent plus one pixel higher. The snapping rules for the insertion mark keep their meaning. Past the last item, the mark snaps under it and nearEnd is set. With no item above and the pointer above the first item, it snaps to the top of the list. The inline comments already describe those positions, so they only need the new names.

The related renames elsewhere include DrawingAlignment becoming GroupAlignment on the defaults class, so any caller of the old property needs updating too. Since nothing should behave differently, tests should pin existing behaviour rather than anything new. They should check the animation step sequence for a positive offset of 100 and that a negative offset still ends. They should check that the Control-wheel switches groups while a plain wheel scrolls items, in both wheel directions. They should also check that a non-Group drag still draws the insertion mark at the first-item and last-item edges.